The Linux desktop build has no working startup path. Running it does not read the command-line flags (--verbose, --add, --paste, --quit, --autostart), does not bring up the app window or the tray, and a second launch opens another instance instead of passing its request to the one already running. I want a normal launch to start the app. A repeat launch should forward to the running instance: a file or link to open, "add", "paste" or plain activation. --quit should stop the running instance, and a login autostart should come up quietly.

Program already holds the startup state: Verbose, InitialShowAdd, InitialPaste, LaunchedAtStartup and InitialOpenTarget, plus browser registration in RegisterBrowsers. Nothing in this class sets those values or starts the Uno host, and it still imports Uno.WinUI.Runtime.Skia. The new App and IpcServer expect Program.LaunchedAtStartup to be set and expect a second instance to talk to the pipe. So I'll add an STAThread Main that parses the flags and then starts the host through UnoPlatformHostBuilder with X11. That means switching the import to Uno.UI.Hosting.

The order in Main matters. --quit only sends the quit message and returns, before the language override, logging or the process launcher are set up. LinuxStartup writes --startup into the autostart entry, so it must count the same as --autostart. A login start skips the handover check, because the user is not asking anything of a running instance. Otherwise a HandOver helper tries the requests in a fixed order: open target, then add, then paste, then activate. If a send succeeds, this process exits. On Linux, if the socket file at Ipc.PipeName does not exist, I return false straight away so a first launch doesn't wait on a connect that cannot succeed. I still need to check how Ipc handles a stale socket file left by a crashed instance. In that case the send should fail fast and startup should carry on.

Tests run with HOME and the XDG folders pointed at a temp folder, so the socket stays isolated. A test should check three things: with no socket file, the handover reports false; with a listening IpcServer, activate, add and open-target requests reach the handler; and the quit path exits without starting anything.